After an external animation clip is unloaded, the explorer can still refer to it by name as the current, desired, or selected animation. Asking for that animation's length then fails because the clip no longer exists. Unloading should leave the explorer in a valid state, falling back to the default animation, and length queries for missing clips should not throw.

When an external asset's guid is in `_externalAnimationNames`, the unload path removes the clip from `_animation`, from `_animationNames`, and the guid entry itself. It never checks whether `_currentAnimationName`, `_desiredAnimationName` or the `_animationName` reactive value still hold that name. Any of them can keep pointing at a clip that is gone. The length lookup then indexes `_animation[animationName]`, which probably yields null for a missing clip, so `.length` throws.

I'll keep the removed name in a local and reset each of the three fields to `AnimationData.Defaults.AnimationName` when it matches. Setting `_animationName.Value` will probably notify subscribers, so the UI should follow. As a guard for other stale names, the length method returns 0 when `GetClip` finds nothing. Returning infinity would look like a never-ending clip, so 0 fits better.

A test should unload an external clip while it is current or selected. It should check that all three names revert to the default, and that a length query for the removed name returns 0 without throwing.